Selecting a different site from the site list notifies listeners twice, so subscribers on the view model's messenger channel handle the same selection twice. Each selection, including re-tapping the already selected site, should produce exactly one notification.

Right now SelectSiteCommand assigns SiteSelected and then always sends the site on the messenger channel named after the view model whenever SiteSelected ends up non-null. The SiteSelected setter probably already sends the same message when the value actually changes and the site has an Id; I still need to confirm that in the setter. If so, that explains the duplicate. Dropping the send from the command entirely would break re-selecting the current site, because an unchanged assignment probably sends nothing from the setter.

So before assigning, I work out whether the setter will handle the notification. That is the case when the site's Id is non-null and the site differs from the current SiteSelected under EqualityComparer<TabSito>.Default. In that case the command skips its own send. Otherwise the command sends. A null site sends nothing. A test should check that selecting a new site sends exactly one message, re-selecting the same site sends one, and null sends none.